In the LED settings dialog, pressing OK with an empty or non-numeric address, or with a non-numeric baud rate, throws an unhandled exception instead of telling the user what is wrong. Closing the dialog after that can throw again. OK should report the problem and leave the dialog open so the value can be corrected and saved. Cancel or close should not crash.

Today the OK handler calls Export before opening the settings file. Export parses comboBoxBaud.Text with Int32.Parse and txtLedAddress.Text with Convert.ToInt32, so bad input throws. The exception escapes the click handler. The existing comment notes one good thing: the throw comes before FileMode.Create, so the file on disk is not truncated. The Closed handler also calls Export, so closing after bad input throws again. I want to wrap the OK-time Export in a try/catch, show ex.Message in a MessageBox, and return early so nothing is written and the dialog stays up. For the Closed handler I only swallow FormatException. Values Export assigned before the failing parse have already been written into LEDDisTerm.ledterm.settings. The field that failed keeps its previous value, which is acceptable because OK has already reported it.

I also want to update the comments on Export and Closed to match. A test should set an empty address and click OK, then assert the form is still visible. It should then set the address to 7 and click OK again, and confirm the saved file loads with nAddress equal to 7.